The multi-value RGBA colour field in the .NET Inventor bindings cannot be written through its indexer. Callers can read `field[i]`, but assigning to it does not compile, so they have to fall back on the component-based set calls. The field also lacks the `Find(value, addIfNotFound)` overload that the other multi-value fields offer. On top of that, its native pointer references still use the `Inventor.Sb` qualified type names, which no longer match how the native field types are referenced across the bindings.

Make the indexer writable, with writes past the end growing the field as `Set1Value` does. Add the two-argument `Find`. Bring the native references in line so the field behaves like its siblings.

Right now the indexer on SoMFColorRGBA only has a getter. It marshals 16 bytes from SoMFColorRGBA_GetItem into a managed SbColorRGBA. When the index is not valid, it throws ArgumentOutOfRangeException with the text "Index out of range [0, count]". There is no setter, so `colors[i] = c` is a compile error. Anyone who wants to write a single item has to split the colour into r, g, b, a and call Set1Value, or go through the HSVA variant. There is also no Find overload that takes addIfNotFound. The other fields being updated alongside, such as the SoMFVec4us and SoMFVec4ui32 wrappers, gain exactly that overload, so RGBA should match them.

The second problem is the type argument used everywhere the wrapper turns its handle into a native pointer. Every GetUnmanagedHandleAsInventorPointer and GetInventorPointer call names Inventor.Sb.SoMFColorRGBA. This covers GetItem, SetHSVAValue, SetValue, both Set1 variants, FinishEditing, CopyFrom, IsEqual and the handle setup. The same rename to global:: names is happening in SoMFEngine and SoMFDouble, including SbBoolType and SoEngine. The native types are meant to be reached from the global namespace. I'll switch every occurrence in this file to global::SoMFColorRGBA. Leaving even one Inventor.Sb reference would probably break the build once the other files move.

For the setter I don't want to write a new native call path. The field already routes single-item writes through OnSet1Value followed by SoMFColorRGBA_Set1Value. What I need is for the indexer to reuse whatever the shared multi-field plumbing does for a generic single-value write. SetValueAt is probably provided through ISoMField or the SoMField base, but that still needs a look. Delegating to it keeps notification and change tracking consistent with the other fields. The same applies to Find: it should forward to FindValue, not hand-roll marshalling of an SbColorRGBA into the native Find. The addIfNotFound parameter gets the same MarshalAs U1 attribute used on the sibling overloads.

The main edge case is asymmetry. The getter rejects out-of-range indices. The setter, following Set1Value, is meant to grow the field when the index is past the end. I'll note that in a comment so nobody "fixes" the setter to throw. Negative indices are worth checking, to see how SetValueAt treats them. For Find with addIfNotFound true, the value may be appended, so Count can change. Callers reading Count before the call should be aware of that.

Beyond this file, the other generated field wrappers need the same global:: rename and, where missing, the same Find overload. The vector fields are also moving their element types out of SbLinear. SoMFColorRGBA already uses the plain SbColorRGBA name, so its interface declaration should not need to change. I'll still confirm that SbColorRGBA resolves after the namespace shuffle.

A test should set `field[0]` and read it back component for component. It should assign at index Count and check that Count grew by one. Another case should assign further past the end and check the new length and the written value. For Find, it should search for a missing colour with addIfNotFound false and with true, checking that the latter appends and returns the new index. A plain compile of the assembly pins the rename. An IsEqual check between two copied fields exercises the CopyFrom and IsEqual paths that now use the global type.